The FertiPlotDescriptionView constructor hooks its change handlers onto the view's property descriptors and the Initialized hook. It reaches those members through the instance (`this.CECProperty`, `this.FertiPlotDescriptionViewInstance`, and so on). That no longer fits how these members are declared, so the view does not build cleanly. I want the constructor to refer to those members in the form their declaration requires. The same handlers should still be attached to the same properties, so analysis, irrigation, yield and date edits on the plot description keep triggering the same validation and recalculation.

Right now the constructor wires up a fixed set of subscriptions. The Initialized event of FertiPlotDescriptionViewInstance goes to FertiPlotDescriptionViewInstance_Initialized. Each `...Property.Changing` event goes to its own handler: CECProperty_Changing, IrrigationQuantityProperty_Changing, the date handlers, and others. The soil-analysis fields (clay, coarse and fine sand, coarse and fine silt, organic matter, total CaCO3, total carbon) all share AnalysisProperties_Changing. Every one of these members is reached through `this.`, and only the H2OpHProperty_Changing handler already goes without the prefix on the right.

The naming suggests these are not per-instance members. `XxxProperty` reads like a descriptor declared once per type, and `FertiPlotDescriptionViewInstance` reads like a type-level hook for the view as a whole. If they are static, as seems probable given the other files moving with this, then C# rejects `this.CECProperty` with an error about accessing a static member through an instance reference. H2OpHProperty, also written with `this.`, would fail in the same way as the rest. So the cause is probably a mismatch between how the members are declared and how the constructor names them. I still need to confirm that each of the 22 members on the left really is declared the way I expect.

The change itself is small. I drop the `this.` qualifier from the event sources and keep it on the handlers. The handlers are instance methods, and `this.CECProperty_Changing` is still valid and clearly marks them as bound to this view object. Another option is to qualify the sources with the type name, as in FertiPlotDescriptionView.CECProperty. That is equally valid, but it is noisier. Inside the type's own constructor, the unqualified name already resolves to the right member. The bare form also matches the existing unqualified H2OpHProperty_Changing reference.

The behaviour must not shift. The same 22 subscriptions should be made in the same order, with every source paired to the same handler as before. That includes the shared AnalysisProperties_Changing for the analysis fields and the unqualified H2OpHProperty_Changing handler, which I leave as it is. Because the sources are reached without `this.`, name resolution also has to stay unambiguous. If a local or an inherited instance member shared one of these names, the bare reference could bind to it instead. That is worth a quick check in the base types.

Other places probably need the same treatment. Any code in the view, or in related views in this namespace, that reaches these descriptors or the Initialized hook through an instance reference will hit the same error. The handler bodies deserve a glance as well, in case they read `this.XxxProperty` in the same way. I will rely on the build to surface them rather than assume where they are.

A test should pin down the wiring, not the syntax. Constructing a FertiPlotDescriptionView and then changing, say, CECProperty, ClayContentProperty and HarvestingDateProperty should reach CECProperty_Changing, AnalysisProperties_Changing and HarvestingDateProperty_Changing respectively. The Initialized hook should still call FertiPlotDescriptionViewInstance_Initialized when the view initializes. A check that each handler fires exactly once per change for a single view would also catch an accidental duplicated or dropped subscription while the constructor is being edited.